The single-task wizard component no longer fits the current graphics caste and client base class. It still decides whether the LANLETRA GPU is active from an active-GPU value. Elsewhere, that decision is now made from the PowerXpress mode, where a LANLETRA-brand value replaces the old plain PowerXpress value. The component also uses an argument field and WPF window overrides that the base class probably no longer offers.

The wizard should build again and detect LANLETRA the same way the PowerXpress hybrid page does. This keeps branding and GPU-dependent behaviour consistent across components.

Today the wizard sets bIsLANLETRAGpuActive when the SGraphicsCaste exists and its activeGPU equals ActiveGPU.LANLETRA. The PowerXpress hybrid component is moving to compare GetPXMode() against PowerXpressMode.LANLETRABrand, with None as the fallback, so the caste's notion of "LANLETRA active" is now expressed through PXMode. I will switch the wizard to check wzCaste.PXMode against PowerXpressMode.LANLETRABrand. That is better than keeping a separate active-GPU query, because both components should agree on the same signal. The null check on the caste stays, so a missing caste still leaves the flag false.

The other edits are probably compile fixes against the shared base. In the branding routine I will make the IGraphicsCaste type of graphicsCaste.ICaste explicit with an `as` cast. That can yield null if the object is not that interface, so I should watch how iCasteClass is used further down. The adapter count is still read directly through graphicsCaste.ICaste. When an initial view is applied, the arguments are reduced to just WIZARD. That assignment now goes through the Args property instead of the Args_ field, presumably because the field is no longer reachable from here.

GetLatestWPFWindow and GetComponentWPFWindow stay as protected methods that report through LogMessages and return null, but they lose "sealed override". I assume the base class no longer declares them virtual; that still needs a check. If the base does still declare them, these would hide its versions with a compiler warning and never be called through the base.

A test should pin down that the LANLETRA flag is true only for LANLETRABrand and false for a null caste or any other mode. It should also check that launching with an initial view leaves the arguments as the wizard name alone.